Several scripts use unclear or misleading names: a static prefab copy called `__Warning`, a position parameter called `Car`, and temporaries named `temp`, `it`, `differance` and `difAngle`. This makes the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In Warning_Controller, `Start` copies the inspector field `_Warning` into a static `__Warning`, so that the static `Warn(Car p)` can instantiate the prefab at (0, 4, -2) and add the resulting `Warning` to `Warnings`. The double-underscore name says nothing about what the field holds. I am renaming it to `WarningPrefab`, which states its role and no longer looks like a typo of `_Warning`. The inspector field `_Warning` keeps its name, because renaming a serialized field would probably drop the prefab reference assigned in the scene.

The static field is public, so I need to search the project for any other `__Warning` references before renaming. The same cleanup covers the other scripts: `Explode(Vector3 Car)` becomes `position` in both controllers, and the scratch variables get descriptive names. A test should only confirm that behaviour is unchanged: `Warn` still spawns the prefab and records it, and `Warn` still must not run before `Start`.